In the event-handler wiring for the mobile presentation layer, the injected application command is stored in a field and constructor parameter both named plain "command". That name is easy to confuse with the command queue and the command handler around it. It should be clear at a glance that this dependency is the app-level command.

The class takes an IAppCommand through its constructor, keeps it in a private readonly field called command, and later passes it to new CommandHandler alongside commandQueue when it builds the list of handlers. Next to commandQueue and CommandHandler, a bare "command" reads like a single queued command rather than the application-wide command interface. That makes the handler setup harder to follow. I will rename the field, the constructor parameter and the assignment to appCommand, and update the one place it is passed to CommandHandler. Behaviour stays the same: the same object goes to the same argument position.

I am only renaming, not changing the type or how the dependency is injected. If the container resolves constructor arguments by type, the rename is harmless. I still need to check whether anything matches by parameter name, such as named registrations or call sites using named arguments, since those would break. There is no logic to test. A build, plus the existing tests that construct this class, should be enough to confirm the wiring still resolves.